On the salary data-modification page, looking up an employee who has no section assigned fails with an error instead of showing their info. Such employees should still display their name, department and type, with the section treated as empty.

The code finds the employee's row by EmpID and reads the name, department, section and employee type, each with a direct (string) cast. When the SecName column holds DBNull, which probably happens for employees with no section, that cast throws an InvalidCastException and the page never builds LblEmpInfo. Reading the value with "as string" instead gives null for DBNull. I am not adding an explicit DBNull.Value check, because this is shorter and covers the case.

I still need to look at how sect is used further down when the label text is built. Appending null in string concatenation just adds nothing, so that is fine. A method call on sect would fail, though. The other casts, for name, dept and etype, are left as they are. If DeptName can also be null, the same fault would show up there. A test should load an employee whose SecName is DBNull, check that no exception is thrown, and check that the label still shows the name and department.